The search fixture and several test classes each register the plug-in's services by hand, copying what the plug-in's startup does. The copy drifts: it hard-codes lifetimes, constructs the logger with its own arguments, and has to be updated every time the startup changes. Tests can pass against a container that production never builds. The tests should resolve the plug-in's services exactly as the startup registers them, through the shared test database. Only test-specific values such as the settings object should be supplied by the test itself, so that the tests check the real wiring.

SearchFixture currently builds its container by taking `_database.Services` and adding, one by one, every plug-in service. That includes the connection pool, circuit breaker, engine client, index manager, state store, queue writer, sync kicker, search engine service, synonym service, zero-result log, sort catalog, SQL sort executor and console service. It also news up a `ZENDATRALogger(true)` and finally calls `ProductServiceDecoration.Decorate`. The comment admits this is meant to mirror the startup. ZeroResultLogTests and SynonymServiceTests do the same on a smaller scale, each adding its own service registrations, and ZeroResultLogTests its own logger. So there are several hand-kept copies of the startup, and none of them is the startup.

The cleaner fix is to let TestDatabase run the plug-in's real startup registration when it assembles `Services`. Then every consumer gets the production graph for free. I'm relying on TestDatabase already doing that, or being made to do it, since this file can't invoke the startup itself without duplicating the IConfiguration and environment setup there. The fixture then only needs to register its tuned `Settings` and build the provider.

Three things need checking. First, the stored-settings registration from the startup. Adding `Settings` as a singleton after the startup runs means the last registration wins for a single resolve, which is what I want. I should confirm the startup doesn't register ElasticSearchSettings in a way that the default DI resolution would prefer. ZeroResultLogTests relies on the same override with `LogZeroResults = true`. Second, the product service decoration must still happen exactly once. If TestDatabase runs the startup, I must not decorate again here. Third, the logger will now be whatever the startup builds rather than `ZENDATRALogger(true)`, so any test depending on that constructor flag probably needs a look. `TestDataPlugin` and `GoldenSetRunner` were registered only here. I need to confirm the startup or TestDatabase provides them, or the fixture breaks at resolve time.

The now-unused usings for Infrastructure, Logger, Catalog, Diagnostics, Engine, Listing, Query, Sorting, Sync and Configuration go away; Domain and Index stay. A test worth having resolves the key interfaces from the fixture's provider and asserts that IProductService comes back decorated and that the settings instance resolved is the fixture's own. That pins the override and the single decoration.